Editing a dispensarisation entry from its tooltip does not work properly. After the edit dialog is confirmed, the changes are lost and the entry shows its old values. Separately, after saving, copying the check-up date, group and status can crash when the cloned record has no current dispensarisation entry. Confirmed edits should stay pending until the form is saved, and the save path should not fail.

In the tooltip handler I take the DISPANSERISATION_INIT from toolTip2.Tag, keep a clone in org, and pass disp itself to OpenFormProcess.Run. The dialog edits the live object, and on a non-null result I call disp.MergeFrom(org). That merges the untouched clone back over the edited object, so the user's changes are undone. Cancelling is also unreliable, because the dialog has already been working on the live entry. The fix is to swap the roles: the dialog edits the clone, and only when the result is non-null do I merge it into disp. On cancel, disp is never touched. The post check still uses disp.Post against CurrentPost, which does not change. I assign the dialog's result back to org in case it returns a different instance than it was given.

In the save path, CheckUpDateIn, CheckUpGroup and CheckUpStatus are read from med.CurrentDispanserisationInit, which can be null on the clone. Rather than skipping these assignments, I fall back to currentDispanserisation, the entry being edited, so the values are still filled in. A test should check two things: a confirmed edit survives until the form is saved, and a cancelled edit leaves the entry unchanged. It should also cover a clone with no current entry.